The table manager's lookup-reload method is called under many different names across the HR, assets, training and recruitment forms. Different forms call it GetDataRows, GetTableRowsById, LookupTable, SelectData, GetDataTable or GetTable, even though every call passes the same four things: a DataSet, a table name, a column name and a filter text. This scatter makes the code hard to search and hard to change in one place. Every form should reach this operation through one consistent, clearly named entry point, and each form's reload behaviour should stay exactly as it is today.

In this position form, the selection-changed handler checks the sender's upper-cased name against entries from Lookups.StringTable. For the position selector, the manager selector and the organization selector, it asks GARRERIAMain.TableManager.GetDataRows to reload a table into pHr_Position.DataSet. Each call passes a table name, column 23943 and a filter text. The filter text is either a fixed prefix, the selected ID and a fixed suffix (6511), or a fixed text (8117) when the organization branch falls through to its default. The results land in dt or dtExe, and the handler does not read them within these blocks. So the point of each call is probably its effect on the DataSet, not the returned table.

The problem is not in this handler's logic. It is that the same operation has many names. The other forms I'm touching do the same thing through GetTableRowsById, LookupTable, SelectData, GetDataTable and GetTable, all with the same argument shape. I'm moving every caller onto LoadLocalizedTable so there is one name to search for and one method to maintain. I still need to confirm on TableManager that LoadLocalizedTable takes the same DataSet, table, column and filter parameters. I also need to confirm that it does what each of the old names did, including the side effect on the DataSet. Otherwise a straight rename is not behaviour-preserving.

I could instead keep the old names as thin forwarding wrappers. That would let forms migrate one at a time. But then the confusion stays in the API, and new code could pick any of the names. Since every call site passes the same argument shape, renaming the calls in place is mechanical and keeps the change easy to review. Whether the old methods are then removed or marked obsolete depends on how many callers remain across the project, which I still need to check with a search.

In this file I'm keeping every argument exactly as it is. That covers the same DataSet, the same StringTable lookups and the same concatenation around PositionSelect.txtID.EditValue, ManagerSelect.txtID.EditValue and OrganizationSelect.txtID.EditValue. The organization block has three paths that reach the fixed 8117 filter, plus one that builds a filter from the selected organization code when it differs from SelectedOrgCode. All four should change name only, so the branching and the SelectedOrgCode comparison behave as before. Filter construction also differs between forms: some double single quotes or use null-conditional ToString and some don't. Making that consistent would change behaviour, so I'm not mixing it into a rename.

Other work comes with this. Every other form that calls one of the retired names has to switch too, including the ones not in the set I started from. A project-wide search for each old name should come back empty, or only find the wrappers if I keep them. The build will catch any call site I miss if the old methods are removed.

For tests, I'd pin down that each selector branch still reloads the same table with the same column and filter text. In particular, the organization selector should use the code-based filter only when the selected code differs from SelectedOrgCode, and the fixed default filter on its other paths. A check that no source still references the retired method names would stop them coming back.